The invoice tests wait for the UI with hand-written polling loops that give up silently after 30 seconds. If the screen never reaches the expected state, the test goes on and fails at a later assertion with a misleading message. The wait after saving items also watches for the invoice screen being disposed, but that screen runs as a dialog. These waits should match the other test classes, fail clearly on timeout, and watch the right signal.

The invoice test has two inline loops. One spins until `nota.IsDisposed`, the other until the attachments `ListViewAnexos` has items. Each sleeps between checks, stops quietly when `Now` passes a 30-second limit and then falls through to the asserts. On a timeout the failure shows up as a wrong column value or an index error, not as "it never finished". The first loop also has the wrong condition. The invoice screen is shown modally, and closing a dialog hides it rather than disposing it, so `IsDisposed` may never turn true. That loop could use up its whole limit every run and still pass by luck.

The hospedeiro tests keep their own copy of a wait helper, along with `Fecha` and `Botao`, and the trabalhos tests keep their own `Age` and `Fecha` and an inline wait loop. I'm moving these onto the fixture: `Espera` with a 60-second limit that throws an `XunitException`, `Age`, `Fecha`, and `Botao` in the `Tela` module. That gives every test class one shared wait. So here I call `moPrograma.Espera` instead of writing another local loop. For the invoice screen the condition becomes `Not nota.Visible`, because that is what actually changes when the dialog ends.

Both conditions still run through `NaTela`, so the form and list are read on the UI thread. The asserts that follow stay the same. The "4321/1" series must read back in the grid, and the first attachment must be `certidao_IAB1C23.pdf` under `IAB1C23`. With the new waits, a hang shows up as a clear timeout instead of a confusing assert failure.